Two test classes each carry their own copy of the logic that applies configuration items to a driver's configuration controller. When the controller's API shifts, both copies have to be kept in step. The tests should share a single implementation so they cannot drift apart.

In this test class, the private apply helper builds the call itself. It uses DataDrivenConfigurationController.ApplyConfigurationAction.Apply, converts the (string, object) tuples into a dictionary of nullable DriverEntityValue with LINQ, and passes that to ext.ConfigurationController.ApplyConfigurationItems. ExtensionTests already has a static apply helper that does the same conversion. That helper passes ApplyAction.Apply, a different spelling of the enum, which suggests one of the two copies has already fallen behind.

I am keeping the local apply wrapper so its call sites stay the same. Its body becomes a call to ExtensionTests.apply with ext.ConfigurationController, and ExtensionTests.apply changes from private to internal so this class can reach it. The System.Linq and EntityModel.Data usings are then probably unneeded, and I will drop them if nothing else in the file uses them. The existing tests that go through apply should keep passing and returning the same ConfigurationItemErrors.